Failed writes to the drive are currently invisible. When the drive rejects a write or the send throws, the tool stays silent, and the run-control commands may not be checked against the right register at all. The encoder offset field also shows wrong values: 618 × 4 × 90 / 2500 (about 88.99) appears as 88 instead of 89. On top of that, typing non-numeric text into a range-checked box and leaving it can crash the form. I want every write failure reported to the user, offsets rounded correctly, and bad input rejected with the usual message.

Right now the encoder offset for register 0x21 is computed as tempByte[21] * tempByte[22] * 90 / tempByte[20] + 0.5. All operands are integers, so the division truncates before the 0.5 is added. Convert.ToInt32 then rounds half to even. Because the sum always ends in exactly .5, that rounding lands on the truncated value or one above it depending on parity. It never reflects the real fraction, so 88.99 displays as 88 and 14.4 as 14. The fix is to divide in double by writing 90.0 and let Convert.ToInt32 round the real quotient. That gives 89 and 14. I'm dropping the + 0.5 because with real division it would only double-round. A zero in tempByte[20] now produces infinity or NaN instead of a DivideByZeroException. Convert.ToInt32 throws on both, so the outcome is the same and the catch still handles it. I'll update the comment to describe the new behaviour.

The bigger problem is write failures. In the send routine, the bare catch releases the token by clearing groupSendFlag and setting commuFinishEvent, then swallows the exception. I could add an error label or return a status code, but a MessageBox with ex.Message matches what the other handlers in the project already do, and the user actually sees it. So I'll catch Exception and show its message after releasing the token. The token must be released first so the UI isn't blocked behind a dialog while a group send waits.

Elsewhere, SynReceiveData is going to start running WriteReturnValue against the reply. The check order there is also being fixed, so the error-reply test (id + 128) comes before the plain id mismatch; otherwise an error reply would be reported as a wrong address. That exposes a latent bug in this file. The handlers that build NewOrderCode(74) and NewOrderCode(76) pass 83 as the id to DoCommuncate. Once replies are validated, a correct acknowledgement for 74 or 76 would fail the "first byte equals register id" check. Both calls need to pass the id they actually send. I should probably grep for other DoCommuncate calls where the id and the order code disagree.

The Leave validators have their own crash. tB_Leave_type_5000To5000 calls Convert.ToDouble twice, and the integer validators call Convert.ToInt32 twice. Any text that gets past the earlier checks but doesn't parse will throw out of a Leave event. Out-of-range integers like 99999999999 overflow the same way. I'll switch to double.TryParse and int.TryParse with a local value, and treat parse failure the same as out of range: refocus, reset to "0" or "1", and show the existing message. That also parses once instead of twice. The ranges themselves stay as they are: ±10000, 0 to 5000, 1 to 10001, and 1 to 255. The labels don't match some of those numbers, but changing them is outside this task. The sibling form's validators are getting the same TryParse treatment.

The companion work matters for consistency. The "port not open" branch elsewhere now also returns the token. The catch blocks in the other form's download handlers set commuFinishEvent, so a bad box doesn't leave the line stuck. The registry key is being closed after reading the port name.

For tests, the key scenario is a drive that refuses writes. Clicking start should surface "The write operation returns the frame as Error reply！". A following run-control write should show the same message, stop the download, and leave the line usable for the next write. I'd also want an offset case covering 618/4/2500 → 89, a Leave on non-numeric text that resets to "0" instead of throwing, and a check that the 74 and 76 commands are acknowledged correctly by a well-behaved drive.